A pivot table whose row dimension asks for a sum aggregation (the client's "aggregations" on a row) does not reliably show a correct total row under its members. We want the rendered pivot to list each region's summed amount and, beneath the regions, a "Total" row with the sum of all of them, so that client-requested totals appear as expected.

In the server's aggregation switch, the Default, NumericRange and Ranges cases sum the values, converting each to double and producing NaN on failure so that a fallback applies. AggregationTypes.Sum has no case of its own, so an explicit sum request probably ends up elsewhere rather than in the summing branch. My fix is to make Sum share that branch and extend its comment, rather than write a separate summing routine, because the conversion and the NaN fallback should behave the same for every kind of sum. On the query side, measures that aren't found among the existing column items are currently built as plain DataPanelItem. I'll build them as MeasureItem so they are treated as measures. I still need to check how that type interacts with sorting and with the single-measure-panel shortcut.

Besides the content type and the style, the existing test only confirms that "North" appears as a dataItem and that a "Total Amount" field exists somewhere. It would pass even if the numbers were wrong or the total were missing. I'll add a SumAggregation to the pivot's first ROWS item by casting it to SetItem. Then I'll assert exact HTML fragments: North's row cell holds 3, and a ">Total" cell is followed by the Total Amount value 25. This pins both the per-member sum and the grand total. The existing style assertion stays as it is.